When a synchronization runs while a just-scheduled task's add is still waiting on a busy UI context, the task shows up twice in the scheduler's Tasks collection. Removing it then leaves a stale copy behind. Each task should be listed exactly once, whichever path adds it first.

In ScheduleTaskAsync the code checks Tasks.All for a matching TaskId and then uses PostOrBeginInvoke to add the task. That only queues the add, so on a busy context it runs later. In the meantime the synchronization path can reach its own "add new syncItem" branch, see that the task is missing, and add it through SendOrInvoke. The posted add then runs anyway, and the task ends up listed twice. The check and the add run at different times, and both callers check too early. The synchronization code elsewhere, which adds to _syncCollection, has the same check-then-add gap.

I don't want to restructure the dispatch. Instead I'll repeat the TaskId check inside each callback, under lock (Tasks), so the add only happens if the task is still absent when the callback actually runs. The else branch already looks the task up again inside its callback, so this follows that pattern. The _syncCollection add gets the same treatment. A test should hold the posts in a custom SynchronizationContext, let a synchronization list the task, release the held posts, and then assert that the task appears exactly once and that RemoveTaskAsync leaves Tasks empty. The delay that an EHealth test uses to dodge this race can then probably go.